In MachineResult, the check that decides whether to take the tutorial branch uses two booleans named flag and flag2. These names say nothing about the conditions they hold, so the gate is hard to read and easy to get wrong. Rename them to describe their conditions without changing behaviour.

Right now `flag` starts false. It becomes true only when tutorial mode is on, `tutorial_doneIdx[17]` is below 6, and the loop finds a unit with `lev >= 9`; the loop breaks on the first such unit. `flag2` holds the result of `Can_PartyWork(0)`, but only when `noticLists` is not null, and otherwise stays false. The branch runs when both are true. The comment above already spells out these conditions, yet the variables themselves don't. I'll rename them to `hasLevel9Unit` and `canPartyWork`.

This is a pure rename. The null guard, the break, and the `>= 9` comparison all stay as they are, so the edge cases stay the same: tutorial off, step already done, or no notice list all still leave the branch untaken. The same kind of `num`/`num2` renaming is going into `CommonUtil` and `KeyManager`. A test only needs to confirm that the branch still fires under the same four conditions.